Card scripts have no simple way to let a player pick a single card and just keep that choice to act on later. The existing store-only helper covers a selection of several cards. There is also no one-call way to have every active hero discard some number of cards matching a filter, with an optional running count of cards discarded. Both patterns are needed by upcoming cards. This controller code also has to keep compiling now that some engine members it calls have been renamed or have changed signatures elsewhere.

In this part of the controller, the only store-only selection helper I have is the multi-card one. It builds a decision, adds it to storedResults, and runs SelectCardsAndDoAction with DoNothing for each card, so only the choice is recorded. A card that needs exactly one pick has to fake it through the multi-card path or build a SelectCardDecision itself. The other file now supplies a single-decision runner, SelectCardAndDoAction. It finishes a decision with no choices without asking, takes the first choice for an auto-decided decision, and runs the action only when the decision is not cancelled and has a selection. That gives me the right base to build on.

I'll add a single-card store-results method that mirrors the multi-card one. It builds the SelectCardDecision, sets SecondarySelectionType and SelectionTypeOrdinal, adds the decision to storedResults when a list is passed, and hands it to SelectCardAndDoAction with DoNothing. I'll also add an overload that takes a LinqCardCriteria and resolves it with FindCardsWhere, so callers don't repeat that step. The decision goes into the list before it is made, so callers read SelectedCard from it afterwards. A declined optional pick or an empty choice set just leaves SelectedCard null and does nothing else. That matches how the target version in the other file behaves.

For the discard case I'll wrap SelectTurnTakersAndDoAction around SelectAndDiscardCards. The hero criteria takes hero turn takers that are not incapacitated or out of game. A null maximum means any number, as the summary says. For showCounter to mean anything, the count has to read a shared list. So I create storedResultsDiscard when the caller passes null, and the counter text is "Cards discarded: " followed by the number of actions whose WasCardDiscarded is true. That keeps attempted discards that did not happen out of the count. I pass requiredNumberOfHeroes and allowAutoDecideHeroes straight through and give no decision maker. The positional arguments to SelectAndDiscardCards still need a check against its parameter list so min, max and the criteria land where I intend.

The rest is keeping the file in step with its callees. The play-check result type is now called CanPlayCardResult, so the comparison in the in-play destination filter has to use that name. Its logic stays the same: a card not in play with game text, when a destination is in play and it cannot be played. SelectCardsAndDoAction probably no longer takes noValidCardsMessage, ShouldAutoDrawCards probably no longer takes forced, and DiscardCard's auto-discard call needs an explicit null in the slot before storedResults. I should confirm each of these against the current signatures instead of assuming. The ModelHelper using looks unneeded here, and I'll drop it if nothing in the file still depends on it.

I'm choosing thin wrappers over the shared runner over inlining MakeDecisionAction in each method. Inlining would copy the empty-choices and auto-decide handling into several places, and they would drift apart.

Tests should check several things for the single-card helper. The stored decision holds the chosen card and the card is not moved. A declined optional pick leaves SelectedCard null. An empty criteria result finishes without a prompt. For the discard helper, tests should check that incapacitated heroes are skipped and the minimum and maximum per hero are respected. Cards outside the criteria must not be offered. The stored list must get the discard actions even when the caller passed none. The counter text should count only real discards.